The exterior surface class no longer builds against the current Sketch enumerations. Its property code refers to debug-flag, property-group, dimension-unit and update-type members by names those enums do not define. Separately, the surface-dragging code asks the class for side-index constants for its start and end sides, and the class does not supply them. Until this is fixed the business layer does not compile, so nothing that depends on it can be built or tested. The surface's properties should keep behaving as they do now, using the names the enums actually define.

Today ExteriorSurface's GetProperties, GetProperty and SetProperty handle snap-record IDs, render material, parapet thickness and height, base height offset, the above/below relation and surface height. Each branch uses enum members that probably do not exist in the enumerations the project defines now. These are DEBUG_FLAGS.SHOW_SNAP_IDS, PROP_GROUP_ID.RENDERING, SktDimensionUnit.IMPERIAL_FRACTION and IMPERIAL_FEET_FRACTION, and UpdateType.POST_EDIT and CLIPPED_POLYS. The neighbouring files show the same kind of drift with different names: WallConstructionID.WC_FRAMED, RoofType.Hip, SktID.None, DrawingProps.ROOF_WALL. So the cause is a general mismatch between callers and the current enum definitions, not a bug specific to this class.

For each name I need the member that carries the same meaning. The snap-ID debug check becomes DEBUG_FLAGS.DEBUG_IDS. The render material category becomes PROP_GROUP_ID.DISPLAY. The unit choice follows what each value measures. Parapet thickness and height are small, with a range step of 127, so they get SktDimensionUnit.Inch. Base height offset and surface height use 1524 and are storey-scale, so they get Foot. For update flags, the roof-trim and overhang-trim changes raised POST_EDIT, and that maps to UpdateType.Edit. Every change that moves or reshapes the surface raised CLIPPED_POLYS, and that maps to UpdateType.Geometry. That covers parapet thickness and height, base offset, the above/below flip and surface height. The REDRAW and CHANGED flags stay as they are. Before committing I want to confirm in the enum sources that Edit and Geometry really prompt the same follow-up work the old names implied. If Geometry does not rebuild clipped polygons, the surface would display stale shapes after an edit.

I could add aliases with the old names to the enums. I'd rather not. Other files are moving to the current names too, and aliases would leave two spellings for each value. I also don't want to change any behaviour here. Ranges, validation, sign handling for the offset, snap-record rebuilding and the Dirty=true at the end all stay the same. Only the identifiers change.

The second gap is DragExactly2AssociatedSurfaces. It needs named indices for the start and end sides where it joins a neighbour, and the class declares none. The values follow from SetSideChangesXy, which accepts only sides 1 and 3. Side 3 is the start side at extents point 0, and side 1 is the end side at point 1. So c_SIDE_INDEX_SIDE_2 is 3 and c_SIDE_INDEX_SIDE_0 is 1. I'll make them public consts on the class and document how they map, because the SIDE_0/SIDE_2 naming does not match the numeric values in an obvious way. I still need to read SetSideChangesXy to confirm its start/end convention before fixing these numbers.

Edge cases are few. A negative base offset is still shown as its absolute value, and SURFACE_ABOVE still negates only when the relation actually changes. The debug-menu gate on snap-record IDs still requires both the setting and the internal view's flag. If DEBUG_IDS is a broader flag than the old one, the IDs may show in more debug situations, which is acceptable for a debug-only property.

For tests, the first is that the project compiles. Beyond that, I'd check several things. Setting parapet thickness, parapet height, surface height or base offset should return Geometry together with REDRAW and CHANGED. The roof-trim properties should return Edit. An out-of-range thickness or a height below MinExteriorSurfaceHeight should return RC_ERROR and leave the value unchanged. The unit defaults should come back as Inch and Foot. A drag test with two associated surfaces should confirm that sides 3 and 1 attach at extents points 0 and 1 respectively.